The upload request's constructor decides twice which timeseries entries are local-only: once to remember them so they can be put back after serialization, and again in a separate loop over the keys to remove them. The two checks duplicate the same rule and could drift apart. Tidy this so local-only entries are identified once and the same set is removed, with unchanged upload behaviour.

Right now the constructor builds localOnlyEntries with a Where over activity.Timeseries, parsing each key as an int and testing IsLocalOnly on the SydenorAttribute cast. It then walks Timeseries.Keys.ToList() and repeats the same parse-and-check before calling Remove. Those are two copies of one predicate, and the comment only justifies the key copy. If someone later edits one check and not the other, the entries put back afterwards would no longer match the ones taken out. The later restore code probably uses localOnlyEntries, but I still need to check that.

I'll keep the single Where/ToList and remove exactly those entries by kv.Key. Because ToList has already made a copy, removing from the dictionary while I iterate the list is fine. The null-conditional on localOnlyEntries covers a null activity or a null Timeseries, because then nothing runs. The comment moves above the new code and now says it is the entries that are copied. A test should cover three things: local-only keys are missing from the serialized body, they are back in the caller's Timeseries afterwards, and a null Timeseries does not throw.